Two bugs hurt players. After getting lives back from the out-of-lives screen, play resumes but the out-of-lives panel stays up and the game panel is not shown. Separately, buying clues with coins also turns on remove-ads, a paid feature, and hides the banner. Players should return to a normal game screen, and coin purchases should not change the ad state.

In CanvasUICode, the method that resumes play once lives are restored only refreshes the game-data UI and reactivates playCode. It never touches pnlOutOfLives or pnlGame, so the out-of-lives panel stays on screen over the game. I want that method to hide pnlOutOfLives and show pnlGame itself, just before reactivating playCode. I could have the calling button handler do it instead, but then every path that restores lives would need the same fix. In the coin-for-clue purchase, the branch that subtracts coinCount and adds clueCount also sets gameData.isRemoveAds and calls googleMobileAdsScript.SetRemoveAds(). That looks like a copy from the real remove-ads purchase, and it gives away the paid feature. Both of those lines simply go.

In the tests, the out-of-lives flow should assert that pnlGame is shown and pnlOutOfLives is not, next to the existing playCode check. After btGiftSettingsPowerUp, the coin, life and clue counts should be 0, 105 and 105, and the saved isRemoveAds should be false. The test should also check that the output lacks "ad: banner gone", which is probably what the test ad stub logs from SetRemoveAds. That check confirms the banner was never removed, not just that the flag was never saved.